The observer handles and view-model base classes in the managed interop layer have numbered names such as ModelObserverHandle5 and ViewModelBase2. Nothing in those names says which native model each one wraps. That makes the code hard to read, hard to search, and easy to get wrong, since a reader cannot tell one observer handle from another without opening it. I want these types named after the model they serve, starting with the chain-reference pair, so that anyone reading a view model can tell at a glance what it observes and what it derives from.

Right now this file defines ModelObserverHandle5, a sealed IDisposable. It holds an OpaqueBlock102 pointer created from a NativeObserver pointer and has a reset method. The file also defines ViewModelBase2 in ManagedUI.Interop. That base class takes an IChainReference pointer, wraps it in a NativeModelHandle, casts it to IObservableModelProxy, and stores the result of AttachPropertyObserver in a ModelObserverHandle5. ChainReferenceViewModel in ZalvoBex.ViewModels.Chaining derives from ViewModelBase2.

The trouble is only the names. Elsewhere there are sibling types with the same shape, such as ModelObserverHandle2, 3 and 4, NativeObserverHandle2 and NativeViewModelBase2, and the numeric suffixes tell a reader nothing. Since this base class is bound to IChainReference, I'll call it ChainReferenceViewModelBase and its observer handle ChainReferenceObserverHandle. That matches how the sibling files are being renamed: PlanesGroupObserverHandle, EditableValueObserverHandle, EntityReferenceViewModelBase and the rest. I could fold all these near-identical observer handles into one shared generic type, and the code almost suggests it. But each one wraps a different opaque block type, and I want a rename that leaves behaviour untouched, so consolidating can wait.

I need to catch every use of each name. That means the class declaration, the constructor name, the field type, the `new` expression in the base constructor, and the base-class reference on ChainReferenceViewModel. Because these are partial classes, other partial declarations of ModelObserverHandle5 or ViewModelBase2 may sit in other files, and those have to be renamed too or the build splits them into separate types. I'll also search for any destructor, any reflection, or any XAML or string reference to the old names. The TypeConverter attribute and the public static fields such as IsInvalidPropertyName stay exactly as they are.

No behaviour changes, so the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm that a ChainReferenceViewModel still raises PropertyChanged when its native model notifies, and that disposing it releases the observer without a double free.